The site designer settings form no longer builds. The designer wires click events for the product browser button and the manual mapping button, but the form has no handlers for them. The form also calls the settings-item constructor and the product-loading routine with signatures the current code no longer offers. I want the form to compile again. The two toolbar buttons should do the same thing as the matching buttons on a grid row, applied to the selected row. Until then the form cannot be opened or tested at all.

The form builds one SiteDesignerSettingsItem per entry in _settings.Settings.items.All using a one-argument constructor. That constructor probably now takes a second parameter. I'll pass null, which should keep the current behaviour, but I still need to check what that argument means. The form fills _products and _allProducts through ProductLoader.GetProducts, with true for the products already in the environment and false for the full catalogue. The loader that is there now is ProductDownloader.LoadProducts, which takes one more trailing flag. I keep the true/false split that BrowseObject relies on for its fallback, and pass false for the new flag. I need to confirm what that flag controls before I trust the default.

For the two missing handlers, the form already has the logic: BrowseObject takes an item, a ButtonPressed value and an event argument. The row's own buttons go through it, with Left for browsing products and Right for manual mapping. Both toolbar handlers can take the selected row from gridView1 and call BrowseObject with Left and Right and a null third argument. That beats writing separate code paths, which could drift from the row behaviour. The comment notes that the real work runs in the idle handler, so these handlers only hand it over.

There is an edge case. With no selection, GetSelectedRows() is empty and FirstOrDefault() returns 0. That is a real row handle, so the button probably acts on the first row. With an empty grid the cast gives null, and BrowseObject's handling of a null item still needs a look. Tests should check each button against a selected row, with no selection, and on an empty grid.